The price remarking status update (`PrecoRemarcacaoStatus.UpdatePrecoRemarcacaoStatus`) has no test coverage. The fake repository in the event hub tests throws as soon as it is asked for remarking changes or for a per-batch status write. I want a test that pins down two things. First, how each batch's processing status is translated into the monitoring status. Second, that exactly one integration batch is recorded, carrying the highest version seen and the two identifiers passed in. This logic decides what downstream monitoring reports, so a silent regression in the mapping or the version choice should fail a test rather than reach production.

In the event hub test class, the shared fake repository already records batch inserts, monitoring inserts and the long-keyed status update. Two members still throw `NotImplementedException`: `GetPrdRemarcacaoStgChange` and the `UpdateMonitoriaLoteIntegracaoStatus(Guid, int)` overload. `PrecoRemarcacaoStatus` depends on exactly those two, so nothing can exercise it against this fake. That gap is why there is no coverage.

I'll extend the hand-written fake rather than bring in a mocking library. Every other test here uses recording lists on the same fake, and keeping to that pattern keeps the assertions uniform. The fake needs a list of `PrdRemarcacaoStgChange` that the test can seed, and `GetPrdRemarcacaoStgChange` should return it whatever arguments it gets. The Guid overload should append the batch id and status to a list so the test can inspect them in order. The fake is passed for both constructor arguments of `PrecoRemarcacaoStatus`. It probably implements both repository interfaces, and I should confirm that compiles.

The behaviour I want to pin follows my reading of the service. Processing statuses 1 and 2 map to 3 (rejected), 3 and 4 map to 4 (processed), 5 maps to 5 (acknowledged), and anything else maps to 0. I'll seed four rows with statuses 1, 4, 5 and 0, one per bucket, so each branch of the mapping is hit once. I'll put that mapping in a short comment so the expected 3, 4, 5, 0 sequence is readable. Zipping the seeded `ID_LOTE` values with that sequence and comparing against the recorded pairs also asserts that each status goes to the right batch and that the order is kept. Each row gets a fresh `Guid`, so a batch-id mix-up would show.

For the batch record, I'll give the rows versions 7, 9, 8 and 2. The maximum sits in the second position, not the first or last. That way an implementation that takes the first or last row's version instead of the real maximum fails. I'll call the method with 7 and 3. The expected record has `ID_INTEGRACAO` 80002, `VERSAO` 9, `ID_MELRAVIA` 3 and an `IdBeltaro` of 7. That checks the two arguments land in the right fields and are not swapped. The 80002 constant is what I expect the service to use for this integration, and I should check it against the service before relying on it. `Assert.Single` on the recorded batches guards against one batch being inserted per row.

Edge cases I'm not covering here: an empty change set, and statuses outside 0–5, such as negative values. The 0 case stands in for the catch-all branch, but it is only one sample of it. An empty result is worth a separate test later. The max-version choice over an empty sequence could throw or write a spurious batch, and I don't want to guess which is intended. I'm leaving that undecided rather than asserting it now.

No production code changes for this. Only the fake and the new test are touched. The existing tests keep working because the other fake members are unchanged, and the two members I'm implementing were throwing before, so no current test could have depended on them.